A touch that begins in one frame sometimes fails to make the ball jump. The jump depends on whether the physics step happens to read the touch in the exact frame it began. A tap should register reliably, and the test harness should drive the ball the way Unity does.

Today PlayerController decides the jump inside GetMobileInput, which runs from FixedUpdate. It checks there whether touch zero is in TouchPhase.Began. Touch phases are per-frame state, and FixedUpdate can run zero or several times per frame, so a Began phase can be missed or counted twice. The usual Unity fix is to sample input in Update, latch it into a field (mobileMoveUp), consume it in FixedUpdate and reset it to zero there. I prefer this to reading Began again inside FixedUpdate, because the latch survives between frames and gives the jump exactly once.

Since the ball now has an Update, the level's simulated frame loop in Level must call it along with the pick-ups' Update. Appending ball to that message loop does this. The tests also need care. After changing the touch phase, they must send Update to the ball before Push. They should pin down that a Began tap yields the upward force once and that the next Push with no new Update gives zero, so the latch is shown to clear.